The HTML rich-text parser calls opaque accessors, method_75 for the workbook's DPI and method_19 for a cell's owning workbook. That makes the unit conversion and markup application hard to read and review. Callers should use the descriptive accessors so the intent is obvious.

In the markup parser, a pixel-style font size is turned into points as value * 72 divided by workbook.method_75(). The nearby comment already treats that divisor as 96-per-inch, so it is the workbook's DPI. ApplyMarkupToElement reaches the workbook through cell.GetSheet().method_19(). The owning class already has a GetWorkbook accessor that looks like it returns the same workbook, so this is purely a naming cleanup. I'll call GetDpi() and GetWorkbook() instead, with no change to the arithmetic or to the run-splitting logic.

The duplicate method_19 and method_3 on the sheet-side class are going away, so every caller has to move in the same change or the build breaks. That includes the formula renderer and the charting formula builders. I still need to confirm that the GetDpi on Workbook2 returns exactly what method_75 did. A test should check that a size of 16 at 96 DPI gives 12 points, matching the comment, and that applying markup to a cell still produces the same runs.